There are two XML serialization helpers named Serializacao, one in Repositorio.Util.Helpers and one in Repositorio.Util. Each does its own serialization. Callers of the helper should get exactly the same XmlDocument as callers of the main utility, so the two results cannot drift apart.

Right now Helpers.Serializacao.Serialize builds its own XmlDocument. It opens a writer with doc.CreateNavigator().AppendChild() and runs an XmlSerializer for pObjeto.GetType() into it. That is a second implementation next to Repositorio.Util.Serializacao.Serialize. I should check how closely the two match today, for example in namespace declarations or the XML declaration. Either way, keeping two copies means any fix or tweak in one silently leaves the other behind. The simplest fix is to have the helper delegate straight to Repositorio.Util.Serializacao.Serialize and drop the System.Xml.Serialization using. I'll update the summary to say it behaves like Repositorio.Util.Serializacao.

I'm keeping the helper class rather than deleting it, so existing callers don't have to change. The fully qualified name is needed because the two classes share the name Serializacao. Null input now behaves however the main utility handles it, which I still need to confirm. A test should serialize a sample object through both entry points and assert that their OuterXml is equal.